Once a mission is complete and the helicopter has appeared, later hits still count: zombie kills and target progress keep rising as if the mission were running. A finished mission should ignore further hits and leave its progress and the helicopter as they are.

Right now `CompleteMission` only finds the `LevelScripts` in the scene and calls `HelicopterAppear`. Nothing ever sets `missionData.completed`, as the comment in the kill branch of target processing admits. So any check on that flag never sees a finished mission. `targetProgress` and `_zombieKill` keep growing after the goal is reached. The equality check against `missionTotalTarget` is the only thing stopping completion from firing twice.

I set `completed = true` inside `CompleteMission` rather than in the kill branch that calls it. Timed, run and defence goals are checked elsewhere and probably end through the same method, so one place covers every path. I still need to confirm that target processing returns early when `completed` is set, before it touches any counter. I also update both comments so they stop claiming the flag is never set. The test should complete level 6 with a BOSS hit, then hide the helicopter and send a ZOMBIES and a BOSS hit. It should assert that `_zombieKill` stays 0, `targetProgress` stays 1 and the helicopter stays inactive.